When login sends a request that reaches no server, the player gets no feedback. The request fails on the way, and no error ever appears. The game should report the failure as it does when there is no connection: the loading overlay goes away and the error popup shows "UNABLE TO CONNECT TO THE INTERNET...". A test should pin this down.

In WebService, a request that fails on the way is handled badly in two places. When the call throws, the catch block hides the LoadingOverlay but queues no result. When the callback's EndGetResponse throws, the exception escapes on the request thread, and nothing reaches Update. Results also sit in a Dictionary keyed by event id, filled from request threads and read by Update with no lock. Two results with the same id, such as two signups, would probably collide on Add.

My plan is to queue a _noConnection result whenever the request fails. The catch block queues it under event 2, and the callback queues it under event 1 when reading the response throws, so the existing popup path shows it. I am replacing the dictionary with a List kept in step with eventQueue, and both are touched under a lock on eventQueue. The OnMailSent case must now read wsResult, since results is no longer keyed by event id. To test this, I point WebRequest.DefaultWebProxy at a free loopback port, which needs FreePort made public, and restore the proxy in finally. The test then asserts that the ERROR popup shows its message and that LoadingCanvas is gone.